The calibration code no longer compiles now that the application defines its own calibration type alongside the glossmeter library's type of the same name. Zero and white-board calibration must still build and send the correct calibration command to the connected instrument.

This base class imports both Glossmeter.Enums and LorvaTix.Models.Enums. Now that the models namespace has its own EnumCalibrationType (ZeroCalibration = 0, Calibration = 1), the bare name is ambiguous. The `calibrationType` argument is probably the application's type by now, but Device.Gloss.SendCalibrationAsync still expects the library's enum. The call site needs to name the library type in full. I will cast at that single point instead of removing one of the usings, because the class uses both namespaces elsewhere. The imports of Glossmeter.Cmd and LorvaTix.Tools.Tools are probably unused or gone now, so I will drop them.

The cast is only correct if the library's numeric values match 0 for zero and 1 for the white board. I still need to check that against the library enum. If the values differ, I need an explicit mapping instead. Callers such as the calibration menu handlers move from Zero and White to ZeroCalibration and Calibration. A test should confirm that each application value reaches the device as the matching library calibration.